Today the team-creation test stops at the point where the new team's leader reaches the leader's top screen. Nothing checks what that leader can do next. A freshly created team is private and its creator is the admin, so the leader should be able to open the pending join requests and accept one. That flow is not exercised, and in the test harness it can't be: the leader's top buttons, the request list rows and the rows' accept buttons are not reachable by tap. We want an end-to-end test in which the new leader accepts a pending join request.

The existing fact `MemberCreatesTheChosenSchoolsTeamAndLeadsIt` does everything in one body. It opens the school guide, picks the second candidate, confirms the team name 白鷺 and creates it. It then checks the request payload (team_name_id 12, team_name_num 1, block_id 1), taps through to `leader_top_serif_default`, and finally asserts that the log has no "Exception". A second scenario that starts from a freshly created team would have to copy all of that. So I'll pull the navigation into a private helper that ends on the leader's top. The payload assertion stays in the original fact, because it checks that fact's subject and not the setup. Each fact keeps its own "no Exception" check.

The new fact taps `/LeaderTopScene/_transferWishListButtonObj` and waits for GET /api/team/member/list_request. It then expects the first row of the request list to show 佐藤健太 and taps that row's OnAcceptClicked. Next it expects the confirm dialog titled team_member_request_accept_confirm_title, presses `buttonPrefab01`, and waits for POST /api/team/member/accept_request with request_id 7. I match the POST body's prefix up to request_id so the test pins down which request was accepted without depending on the other fields. The player name and id 7 are probably what the test server's fixture returns; I still need to confirm that.

None of this is tappable today. In `LeaderTopScene.Awake`, the scene file's tap wiring has to be recreated: WireTaps for the scout and farm-invitation handlers, plus UIButtonMessage components on `_transferWishListButtonObj`, `_scoutBoardButtonObj` and `_expelPlayerButtonObj`, each pointing at its handler. `TeamMemberRequestListScene` needs its row prefab set on `_requestListContainer`, loaded from Resources. Otherwise no `TeamMemberRequestListItem00000000` row is created. Each row needs child buttons named OnDetailClicked, OnRejectClicked and OnAcceptClicked that send to the matching handler. That gives the path the test taps.

One thing to watch: the tap on the transfer-wish button assumes the admin layout is showing that button on a private team. The comment in LeaderTopScene about restoring the button's editor position hints that a non-admin layout moves it, so that assumption is worth checking.